The helper that fills in a component's empty serialized parts only handles single fields of the game's own component types. Fields that hold an array of such components are left null. A popup or HUD built this way then breaks as soon as it indexes into that array. The seasonal-event and unlimited-hearts scenarios need these screens built, so each empty array field should be populated with a few working child parts, the same way single fields already are.

Right now `Parts<T>` walks the component's type hierarchy down to `MonoBehaviour` and looks at each declared instance field. It keeps a field only if it is serialized (public, or marked `SerializeField`), is a non-abstract `Component` from the game's assembly, and is still null. For each such field it makes one child object named after the field, adds a `Text` if the type name ends in "Localizer", adds the component, and assigns it. An array field fails the `IsAssignableFrom` test, because `Foo[]` is not a `Component`. So it is skipped silently and stays null. Code that later reads `m_something[i]` probably throws there.

The fix is to resolve the element type when the field is an array and run the same filter on it. I then build an `Array.CreateInstance` of that element type. It has length 3 for arrays and 1 for plain fields, so one loop covers both cases. Each child gets the field name plus its index for arrays, and the bare name otherwise. The existing single-field behaviour and naming stay as they are. Three is an arbitrary size, but it is small and probably covers whatever the screens index. `List<T>` fields are not handled. That could need a look if some screens use lists.

A null check still gates everything, so an empty array that is already assigned is left alone. That seems fine for now. A test should check that a component with an array field of game components gets three non-null entries, named with the index suffix, each carrying a `Text` when the type is a Localizer. Single fields should keep their plain names. The new seasonal and hearts scenario tests exercise this end to end.